Registering a navigation view is error-prone today. Its frame keys and view-model names are passed to RegisterView as loose trailing strings of the same kind. A call like RegisterView(key, lifetime, frame, "SomeViewModel") could be read as an extra frame key rather than a binding name, and nothing flags the mistake. RegisterContext has the same problem with its trailing view keys. I want the frames a host view provides, and the view keys a context owns, to be stated unmistakably at every call site. A wrong binding should fail to compile rather than quietly produce a broken wizard page.

In this registration method, host views such as FirmwareUpdateWizardView, PeripheralUpdateWizardView, MethodWizardView, MethodSettingsView, RoutineTestSettingsView, UserAdjustmentSettingsView, SystemSettingsHostView and UserManagementHostView take their target frame and then list the child frames they provide as separate trailing arguments. Content pages such as FirmwareUpdateUsbSourceListView use the same position, after the target frame, for a single view-model name. Frame keys and view-model names are probably both plain strings, so the two meanings share one argument slot.

That shared slot is the hazard. If RegisterView accepts a variable list of child frames, a page registration with a trailing view-model name could resolve to the host-style overload. The name would then be treated as a frame the page provides, and the page would render without its view model. The compiler would not complain. RegisterContext has the same shape: its view keys are trailing strings, and the other registration files already pass them that way, for example for InternalAdjustmentProgressWizardPopup and the external adjustment steps.

My fix is to make the child-frame list, and a context's view-key list, a single explicit array argument instead of a variable-length tail. Every host view call then wraps its frames in new[] { ... }. Every RegisterContext call passes new[] { ... }, even when there is only one key. After that, a lone trailing string can only mean a view-model name. I prefer this to renaming the overloads or adding a separate method for bound pages. The array form keeps one overload family, reads the same at every call site, and turns a wrong binding into a compile error.

For the FirmwareUpdate and PeripheralUpdate content pages, I replace nameof(UsbSourceListViewModel), nameof(PackageListViewModel), nameof(RollbackViewModel), nameof(ProgressViewModel), nameof(PackageDetailsViewModel), nameof(WizardDeviceVersionViewModel) and nameof(WizardProgressViewModel) with the equivalent string literals. The registration still binds by those names. Why those types can't be referenced cleanly from here is unclear and still needs a look. nameof(WizardStagesViewModel) stays as it is on every stages registration.

Some edge cases need care. Hosts with a single child frame, like AdjustmentCompletion providing AdjustmentCompletionAdjustmentData, must still get a one-element array. A host that provides no frames shouldn't need an empty array if the plain overload still exists. The misspelled PeripheralUpdateWizardStatges key has to stay spelled that way on both the host registration and the stages registration. The class's own two-type RegisterView helper has to follow the same convention, because TaskWorkScreen calls it with a long frame list. The adjustment, task work screen and LabX registration files change alongside this one, and any other caller that still uses the old shape will stop compiling until it is converted.

A test should check three things. A page registered with a trailing name, such as FirmwareUpdateUsbSourceList, records "UsbSourceListViewModel" as its view-model binding and provides no child frames. A host such as MethodWizardView reports exactly its three frames, MethodWizardWizardStages, MethodWizardCenterContent and MethodWizardItemTemplateEditor. A context such as PeripheralUpdateWizard contains exactly the four view keys it lists.